When a user mails files picked while browsing another user's shared folder, any file of that owner can be sent, including ones in directories that are not shared with the user. Sending should be refused with the usual "not authorized" message, and no mail code should be recorded.

When an item in ListBox1 carries an owner prefix, this branch takes the username from the text before the first "/" and goes on to build the FileInfo and send it. It never asks whether the current session user may read that owner's directory. So a hand-built selection such as "sh_mailown/own.txt" gets through even when only "/pub/" is shared. The fix is a read check in the same branch. I take the directory part from just after the username up to and including the last "/", so it comes out as "/" or "/pub/", the form AllPath's checks probably expect. I then allow the item if GetIsReadAll holds, if GetRead holds for the session user, or if the owner is the session user.

On failure I Server.Transfer to message_err.aspx with the notauthorized2 text and return, so nothing further in the send loop runs. A test should select an unshared root file of the owner while browsing their shared folder. It should assert that the Chinese "no permission" text appears and that AllPath's MailCode for that file stays empty.